Building the text of a DELETE query from an array of value types, for example `new DeleteQuery(new[] { 1, 2 })`, throws an InvalidCastException instead of producing "DELETE 1, 2". Any array passed in should print its elements joined by ", ", not just object arrays.

Right now, when mDeleteClause is an Array, ToString casts it to Object[]. Array covariance makes that work for arrays of reference types, but an int[] coming in through the ICollection constructor is not an object[], so the cast throws. The INSERT query has the same cast and the same failure, so I'm fixing both the same way.

I could convert the clause to an object[] with a copy first. That's simpler to do by treating it as System.Array and reading each element with GetValue(i), which boxes value types and works for any element type. The loop, the ", " separator and the IList branch all stay the same. A null element will still throw NullReferenceException at ToString, which this change doesn't address. The tests should check that both DeleteQuery and InsertQuery built from `new[] { 1, 2 }` produce "DELETE 1, 2" and "INSERT 1, 2".